The T6 test class drives the instrument through the mock total station for rotation, but two paths have no tests. One is the hardware control screen's toggle settings, such as auto-focus. The other is the demo script runner. Nothing checks that switching a hardware toggle reaches the instrument and is saved without disturbing the other flags. Nothing checks that a demo script's loops expand correctly and that running the expanded lines turns the instrument to the expected angle. Please add tests for both, so that regressions in settings persistence and demo playback are caught.

The existing tests in this class connect a mock total station (`ts`) and check rotation by waiting on its horizontal angle with `StationCheckTests.WaitForHA`. I want two more tests in that same style. Each should go through the same objects the screens use, not poke the mock directly.

For the hardware toggles I plan to build a `HardwareControlMoterView` on `ts` and call `SetEvent`. I then set `ViewAutoFocus.Item` to true and assert that `ts.AutoFocusEnable` follows. After `UnSetEvent` in a finally block, I read the settings back through a fresh `HardwarePrmIO` to confirm persistence. My expectation is that the saved setting starts with auto-focus off when the mock is connected, and I still need to check that against `ConnectMockTS`. I also assert the starting value is false before toggling, so the test doesn't pass trivially. The test should pin down that `AutoFocus` is saved true while `AutoLock` and `TrackLight` stay false. A save that rewrote every flag would break exactly that.

For the demo I write a small script to a unique temp file. It has a REM, an absolute TURN to 30°, a WAIT, and a `LOOP 2` block holding a relative `+10` turn and a WAIT. I read it with `DemoScriptAnalysis.ReadScriptFile` and delete the file in a finally block. Reading probably uses a legacy code page, so I register `CodePagesEncodingProvider` first. That call is harmless if it happens more than once. Next `AnalysisList` should return `Succeeded`. I compare the expanded list exactly, which checks several things at once: the comment is dropped, the LOOP markers disappear, and the body appears twice in order.

To drive the instrument I hand each line to `DemoCommand.CmdTblDemoCommand`, keyed by the text before the first space. The argument is the remainder with its leading space kept, the way the demo screen passes it. I run that loop on a worker thread through `Task.Run` and wait with `AppJob.Done`, because the commands probably block or marshal to the UI thread, and doing it inline could deadlock. The final angle should be 30 + 2 × 10 = 50°. The relative turns only add up correctly if each one starts from the last streamed angle, so `WaitForHA` at 50° in radians also confirms that the relative turns accumulate.

I also need the new usings: System.Collections.Generic, System.IO and System.Text. No production code changes. The lines to watch are the WAIT steps, which add real delay, so I keep them at 500.